The enumerations behind the conflict evaluation (Konfliktauswertung) are being cleaned up. The operation state for "finished" is currently spelled differently in different places (`Beendet` here, `Ended` in a sibling form). Several display-type members are also being renamed. Until every form follows the new names, the Konfliktauswertung forms will not build.

The "operation too late" form needs to compile against the revised enumerations. It should keep its current title, its running-operation count, its overlap detection and its "already finished" hint. It must still recognise finished operations exactly as before.

Today this form takes its title from `ubEnumAnzeigeKonfliktauswertung.istAGZuSpaet`. Three places treat an operation as finished by comparing `Zustand` with `ubEnumArbgangZustand.Beendet`. First, `failureCountGesamt` and `_arbgangList` both select operations that are not `Beendet` and for which `istIstArbgang()` holds. The comment says the two must agree so the count matches the loop iterations. Second, the overlap lookup takes the first later operation (`Arbposnr` greater) in `BetaufItem.ArbgangListe` that is not `Beendet` and starts before the current operation's `EndeTermin`. Third, the search handler runs when `ErledigteAGAusblenden` is set. If the selected row's `RefAG` is `Beendet`, it shows a message box saying the operation was not found because it is already finished, and then returns.

The need comes from the enum cleanup. The finished state now has a single name, `FertigenBeendet`. The sibling form for endangered production orders currently uses `Ended` for the same idea, which shows how the naming drifted. The display enum member for this view becomes `ISTAGZuSpaet`, in line with the `ISTAGZuSpaetColorItem` row type. Every reference here has to follow, or the project stops compiling.

I am doing a straight rename of the references rather than keeping the old members as obsolete aliases. Aliases would let both spellings live on, which is exactly the inconsistency the cleanup removes. The new bestell-liefertermin form and the other Konfliktauswertung forms already use `FertigenBeendet`, so all of them will share one definition of "finished". I keep the two identical `FindAll` predicates for the count and the list as they are and change them in step, so the count still matches the loop.

The main risk is meaning, not syntax. The cleanup only works if `FertigenBeendet` covers the same operations the old `Beendet` covered. If the state enum was split instead of renamed, for example into a separate state for "finished but not booked", then more operations would count as running. They would also become candidates for the overlap pair and would no longer trigger the "already finished" message. I still need to check the enum definition to confirm this. Persisted values also need a look. If settings, the database or layouts store enum names rather than numbers, a renamed member could fail to load. The title depends on the description attribute on the renamed display member, so that attribute must still carry the same text.

Beyond this file, every other use of the old member names needs updating. That includes the sibling forms whose changes run alongside this one, and probably grids, filters and the graphics manager. A test should check four things. The window title equals the description of the too-late display member. Operations in the finished state are excluded from both the total count and the overlap candidates, while other states are included. The overlap pair is still the first later, unfinished operation that starts before the current end. The "already finished" message appears only when `ErledigteAGAusblenden` is on and the selected operation is finished.